Many view-model files in the account maintenance module have `using` directives for namespaces they no longer use. This adds compiler and IDE noise, hides the true dependencies, and makes it harder to see which namespaces a file actually needs. Remove the stale imports without changing any behaviour.

In this file the imports of EvraTo.Framework.Common.Local.Services and EvraTo.Framework.Common.Module.ViewModel.Reports look unused. I need to confirm that nothing in the body resolves a type or extension method through either namespace before I drop them. Extension methods are the risky case, because an unused-import check that only looks at type names can miss them. The remaining imports, including CoreApiServices, Contracts.Accounts, and the Lookups namespaces, stay as they are. The same kind of cleanup applies across the module's other view models, including the Reports, FixedAssetsMaintenance, EntityFinanceVatReport and InterCompanySettlement files.

I am only deleting directives and not moving to global usings or changing any code, so the change is mechanical and easy to review. Some files have usings inside `#if WPF`, and those need checking under each build configuration, not just the default one. There is no behaviour to test. The check is that every affected project still compiles cleanly in all configurations, with no new unresolved-name errors.